Several message classes in the LogMonitoring data contract describe `ulong` properties with a narrower or different primitive type in their field metadata. In this file, `monitoringPolicyId` is a `ulong` property but is described as LONG in both `getFieldDef` and `getAllFields`, in two classes. A doc comment says the conversion is "left to the generic layer." Anything that reads field metadata to serialize, validate or reflect over these messages therefore gets a type that does not match the property. The field metadata should report an unsigned 64-bit type for `monitoringPolicyId` everywhere, so that metadata and property agree.

Right now two classes here return an `XmlManagedMsg.Fdef` for `monitoringPolicyId` (field id 3369557, reached through the `fieldId % 10 == 7` branch) with `PrimitiveType.LONG`, even though the backing property is a `ulong`. A summary comment on the first class's `getFieldDef` openly records the mismatch and says the generic layer handles any conversion. That is fragile. A signed 64-bit descriptor implies a range that does not fit a `ulong`, so values above the signed maximum could be misread or rejected. It also means callers cannot rely on the metadata to match the property's CLR type.

The fix is to describe the field as `PrimitiveType.ULong` in every place it is declared. In each class that covers both the `getFieldDef` switch and the `getAllFields` list, because the two must stay consistent. I'll drop the summary comment, since it would become false once the type matches. I'm not choosing to convert the property to `long` instead: the property is the public contract, and the metadata is what's wrong. Related classes have the same drift under other names (UINT_32, UINT, INT32, UInt32Type for ulong properties), and I'm aligning those to `ULong` in the same pass. One spot is worth noting: `monitoringPolicyId` described as Int32Type in another class stays as it is there, probably because its property is not a `ulong`. That needs a look before assuming.

Field ids, names and the trailing boolean arguments stay unchanged, so only the type changes. A test should call both `getFieldDef(3369557)` and `getAllFields()` on each class and assert that the reported type is `ULong`. It should also check that unknown ids in the same modulo bucket still return null. A round-trip with a value above `long.MaxValue` would confirm that the generic layer handles the unsigned type end to end.